The ODC file reader is hard to read and maintain. Its main parsing method uses cryptic local names such as FULLlineOfText, psr, commandIXs and connODCIXs, and the file carries using directives for namespaces it never uses (ODBC, security permissions, timers). The same clutter shows up across the add-in. Please clean this up so the code says what it means. Use descriptive names, drop the dead imports, and remove small redundancies like calling ToString on a value that is already a string. None of this may change behaviour: parsing, the connection strings that get built, and error messages must all stay exactly as they are.

The method that parses an .odc file opens a StreamReader called psr and reads it line by line into FULLlineOfText. On each line it looks for several things: the catalog and schema meta tags, the description, the AlwaysUseConnectionFile marker, the title, the CONNXOLEDB.1 provider name, the command type, the command text and the connection string. The multi-line values are collected through the gettingDescription, gettingCommandText and gettingConnString flags. Start offsets are held in locals named commandTypeIXs, commandIXs and connODCIXs. None of these names tells a reader that each one is "the index just past the opening tag". The shouting prefix on FULLlineOfText adds nothing either, since there is only one line variable.

My plan is purely a rename. FULLlineOfText becomes lineOfText, psr becomes fileReader, and the offsets become commandTypeStart, commandTextStart and connectionStringStart. Those names describe what the value is, not how it was computed.

I am choosing not to restructure the method, for example by wrapping the reader in a using block or pulling out a helper for the repeated open-tag/close-tag pattern. Either would be a real improvement, but it would change behaviour. The existing comment already notes that the reader stays open if something throws before Close. Fixing that belongs in its own change so this one can be checked as a pure rename.

Some existing quirks have to be carried over exactly, not tidied:
- The command-text and connection-string branches that have no closing tag test the tag's own index against the line length (indexOfODCCommandText < lineOfText.Length - 1). They do not test the computed start, and I must keep that comparison as it is.
- The description checks use ToUpper. The title, command and connection-string checks are case-sensitive.
- Continued connection-string lines are joined with no separating space. Continued description and command-text lines have a space appended.
- The break on an invalid connection string still ends reading immediately. Its error message still appends the offending line, now through the renamed variable.

Renaming a variable inside the string concatenation does not change the message text.

Among the imports, System.Data.Odbc, System.Security.Permissions and System.Timers are probably unused here. I need to confirm the build still compiles after dropping them, because a stray OdbcConnection or Timer reference would break it. In the connection-string builder, Username.ToString() is redundant, since Username is a string passed by ref. There is one subtle point: if Username were null, ToString would throw, while plain concatenation treats null as empty. After the change a null Username no longer throws. GetInformationFromConnectionString probably always assigns it, but I should check that. The same sweep runs through other files: the unused Odbc, Cryptography, SqlClient and SqlTypes imports go, and loop variables like ctmd and Filepn get clearer names. The form that builds ODCFileAvailable objects only reads the public FriendlyName and QUANOZOConnStringFound, so renaming locals here does not affect it.

For tests, a fixture .odc file should pin down every extracted property: FriendlyName, CommandType, CommandText, ConnectionString, Description, CatalogSaved, SchemaSaved, AlwaysUseConnectionFile and QUANOZOConnStringFound. The fixture should cover single-line and multi-line variants of the description, command text and connection string, and check the space-versus-no-space joining. A malformed connection-string line should still set _ConnectionStringIsValid to false with the same message. The built connection string for a known path, user and password should match character for character, including the doubled "Persist Security Info=True" segment.